Nothing tests what happens in Game 7 when a player drags a number tile that is not allowed to move. Such a drag should do nothing: no error, and nothing lands in the target cell. That should hold both on a fresh start, before any drag copy exists, and after an earlier drag has left one behind. We also want a check that starting Game 1 picks up the background music named in its audio table. Both matter because they can regress without anyone noticing.

The audio test starts game 1 and only checks temp sounds and whether BGM is playing. It never checks which clip the manager picked. I can assert that `AudioManager.S.Bgm?.name` is "Game1Bgm" right after `MiniGame.Start(1, 1)`. The null-conditional means a missing clip fails with a clear mismatch, not a null reference. For Game 7, the tile drag path probably builds a drag copy lazily and keeps it once made. So a locked tile can reach that code in two states: no copy yet, or a stale copy from an earlier drag. Both need to be exercised. I am not changing game code here. Whether the current handlers already cope with both states still needs a look, and the test will show it.

The new test waits with `Engine.RunUntil` until `gamePnl.IsPlay` and `isStart` are set. It picks a cell that is not `isInnate` and takes the tile at `answerNum - 1` under `numsTf`. First it drags with `IsCanMove` false and asserts that `game.Errors` is empty; this is the no-copy case. Then it allows movement and drags again, which should set `inputNum` to the answer. Next it drags the cell back out to `numsTf`, locks the tile, and tries once more with the kept copy. This last drag must leave `inputNum` at 0, so it proves that dragging the cell out clears it and that the locked drag puts nothing back.